In the garage, the unlock button and its price text stay on screen for every car, including cars the player already owns. The gun set and skin cards also stay pressable while a locked car is shown. An owned car should offer no unlock. A locked car's gun set and skin cards should not be pressable, so the locked and owned states look and behave the way the panels intend.

LayOutGarage builds the garage screen. It adds BackObj and GarageView, then builds the four upgrade rows. HideGaragePrefabs then looks up the gun set and skin prefab elements directly on the garage root, paired with transfParentGunSet and transfParentSkinSet, which also sit directly on the garage root. Elsewhere in the screen there is a lockedPanel and a canvasTogglePanel. GarageView probably switches those on and off for locked versus owned cars. But btnUnlock, txtUnlockPrice and the two card parents are direct children of the garage root, so that switching never reaches them. That is why the unlock shows for owned cars and the cards stay live for locked ones.

I could have GarageView toggle each of these objects one by one. Moving them under the panels that already carry the state is simpler, and it keeps the hierarchy matching the meaning. So right after adding the components, I re-parent btnUnlock and txtUnlockPrice under lockedPanel, and transfParentGunSet and transfParentSkinSet under canvasTogglePanel. I use a small name table and Transform.Find with worldPositionStays false, in the same pattern HideGaragePrefabs already uses. Because the card parents move, the paths HideGaragePrefabs uses to find them now need the canvasTogglePanel/ prefix. I still need to check whether anything else looks these objects up by their old root-level path.

Tests should pin down both sides. On the first, owned car, tapping btnUnlock reports there is no such button and the screen does not contain btnUnlock. After moving to the next, locked car, btnUnlock appears. Tapping gunSetUpgradeElement1/btnChoose and skinSetUpgradeElement1/btnChoose reports that they cannot be pressed. The tests should also confirm no errors are logged.